When an item is moved to a new parent, its entry in the groups registry is removed under the old qualified name and re-added under the new one. The remove and re-add are guarded by two separately written conditions that must always agree. I want a single decision to drive both, so that future edits cannot leave them out of step.

Right now the code calls groups.TryGetValue with the old qualified name and removes the entry only if the stored collection is the very item being moved. After recomputing qualifiedName from newParentAsCollection, it re-adds under a second check, oldGroup not null and identical to item. These agree today because the out parameter falls back to null when the key is missing, and item is not null here. But the equivalence is implicit, and a change to one check could easily skip the other. That would leave a group unregistered, or try to add a stale one.

I will evaluate the lookup-and-identity test once into a local isGroup and use it for both the Remove and the Add. That is clearer than repeating the test. Behaviour should not change. If the old key maps to a different object, that entry is left alone and nothing is added. The commands handling stays as it is. A test should move a group and check that it is registered only under the new name. It should also move a non-group item and check that groups is untouched.